WriteAndRead on the I2C wrapper passes the same variable for both the write and the read status, so a failed read can overwrite or hide a write status. Read-phase failures should raise an I2cSdkException too, so callers never receive bad data without knowing.

Right now `WriteAndRead` declares one `result` int and passes it as both `out` arguments to `I2CWriteAndRead`. Whichever status the marshaller copies back last is the one that stays in `result`. So the `result != 0` check ends up testing either the write status or the read status, and the other is lost. A read failure could go unnoticed, or a write failure could be hidden. The Win32Exception branch for a false return from the native call is fine and stays as is.

I'll add a separate `rdResult` for the read status and check it after the write status, throwing `I2cSdkException(rdResult)` when it isn't zero. Checking the write first makes sense, because a failed write probably makes the read meaningless. I'll keep two separate throws rather than combining the codes, since each exception carries one SDK code. A test should use a stub native layer that reports success for the write and a nonzero read status, and confirm that an exception with that read code is thrown.